The EarthKnight skill code no longer compiles. ChaosInst is now called everywhere with a uniform set of named arguments, and the spawn calls for the reflect shield and the poison bolas still pass the position under the name `position`. The knight's skills need to build again and spawn their objects at the same places as before.

EarthKnight's CreateReflectShield spawns a ReflectShield at parent.hurtBoxTransform.position. CreateBola spawns a PoisonBolasProjectile at followTrans.position. Both pass the position to this.ChaosInst as a named argument called `position`. The helper's parameter names are probably being unified, since other call sites such as EarthArcher's VineWave and IceDecoy are moving to `givenPosition`, and rotation arguments are moving to `givenQuaternion`. The old names like `position`, `spawnPosition`, `rotation` and `rotationOverride` no longer bind, so this file fails to compile.

I could pass the position positionally. The WaterBlast and WaterBomb calls already do that after the prefab. I'd rather keep the named form, because it reads clearly and won't slide onto a different optional parameter if the signature's order changes. So I'm only renaming the two arguments to `givenPosition` and leaving the values and the rest of the setup alone. I still need to check the rest of the file for other ChaosInst calls with old names. A test only has to confirm the project builds and that both objects still appear at the hurt box and follow-transform positions.